The DataController classes only work when the caller's select list names every column of the table. If a projection leaves one out, MapRecords fails on the first missing column before it reads any row. The DataTable path loads values by position, so it also breaks when the columns come in a different order. Callers should be able to select a subset of columns, in any order. Columns they leave out should keep their defaults in typed rows. Tables should hold just the selected columns.

In this controller, MapRecords calls reader.GetOrdinal for SkillIDColumnName and KNIDColumnName before the read loop. A narrower projection throws there. The loop then converts both values with no check. The DataTable path builds its table with CreateDataTable and fills each row from an object array sized to reader.FieldCount, so values only land correctly if the reader's columns match the table's columns in count and position. The same pattern appears across the controllers, and I'm fixing all of them the same way.

I'll use a shared helper, iQBDB.FindOrdinal, that returns a negative index for a missing column instead of throwing. Each assignment then runs only when its ordinal is 0 or more. Wrapping GetOrdinal in try/catch inside every controller would be noisier and would cost an exception per missing column. For tables, a shared iQBDB.MatchColumns should cut the CreateDataTable result down to the reader's columns, in the reader's order, before BeginLoadData. The positional load then lines up again. Leaving out a non-nullable column like SkillID just leaves its default, so callers have to accept that. The XML docs that currently say every column must be present need rewording. Tests should cover three cases: a projection without KNID that still maps SkillID, a reordered projection that loads the table correctly, and a full select that behaves as before.